Once a mop starts on a liquid puddle, it keeps mopping that puddle even after it moves away or onto another one. Mopping should only affect the liquid actually under the interaction position, and progress should restart when the target changes.

Right now, while not holding a liquid charge, the interaction only calls FindLiquid when m_CurrentlyMoppingLiquid is null. After the first hit, that reference sticks, so moving the mop never re-targets it. Moving onto a different puddle also carries over m_CurrentMoppingTime, so the new puddle could finish early on time earned elsewhere. I'll call FindLiquid on every call and compare the result with the cached liquid. When they differ, including a switch to or from null, I store the new one and reset m_CurrentMoppingTime to zero. Simply clearing the cache each frame would lose the point of tracking progress per puddle.

m_CurrentMoppingTimer also starts at 2, the value PerformInteraction sets while interacting. That probably makes a fresh mop count as actively mopping before any interaction. Starting it at 0 matches the idle state. Tests should check three things: moving off a liquid stops mopping it, moving onto another liquid restarts progress from zero, and a new mop does not count as mopping.